The item-info-in-store component can only show goods that come with full shop data. The score store has only an item id for each goods, so it has no way to show that goods' icon, name and description, or to let the player pick a quantity to buy. The score store needs this to work.

Today the component is filled by methods that expect richer data, such as the exchange path below with its purchase limit. Score-store goods arrive as a bare item id, so I need a lighter entry point. It sets maxNum to 999 and stores the callback in action so that quantity changes still report back. It hides the limit-buy text and the drop description, since neither applies. It fills m_Com_Item through SetDataById. It turns off every attribute row in AttrDict, so rows left over from an earlier goods don't linger. It takes the name (Secretname) from the item table, and the description from the message table keyed by the item's Exp2. It resets the count text to 1.

I'm not extending the existing methods with nullable parameters, because a separate method keeps the score-store case explicit. Both DataMap lookups index directly. An item id with no item entry, or an Exp2 with no message entry, will throw, so I probably rely on the config being consistent. I still need to check that the increment and decrement handlers clamp between 1 and maxNum. A test should pin down that all attribute rows are hidden, that the quantity starts at 1, and that it caps at 999.